The file-manager reminder settings, along with backup paths and other data paths, are built with hard-coded backslash separators. On hosts that do not treat "\" as a path separator, these files cannot be found or written. Paths should resolve correctly on both Windows and non-Windows systems.

Right now z_GetFileManaRemind and z_PutFileManaRemind build the settings path by appending "\PriPara\ParaFileManaRemind.ini" to shaDataConllPath. On a platform where the directory separator is "/", that backslash probably becomes part of a file name, so File.Exists returns false. The reminder list then reads as Nothing, and ArrToFile writes to an odd location. The same pattern runs through the related reminder classes, the XML table paths, and the backup code (Slwl_wj.sdf, Slwl_fj, BackLog files).

I'll switch the literals to forward slashes instead of reworking every call site around Path.Combine. Windows accepts "/" too, so the change stays small and consistent across the files that share these paths. One catch is the IndexOf searches in the backup code, such as "/Slwl_fj/Ljwj_" and "/" & cLjwj1. They only match if the scanned strings also use "/", so where those strings come from still needs a look. A test should check that the reminder .ini round-trips through put then get.